Calling WI_GetFaultNotifySupport through the Mono binding never gives the caller the native library's answer about fault notification support. The support status should come back to the caller so the app can tell whether a module supports fault notifications.

Right now the P/Invoke declaration passes FaultNotifySupport by value. The native function writes the support status into its second argument, but marshalling by value only hands it a copy, so nothing flows back. Depending on how FaultNotifySupport is declared, the native side may even be receiving a value where it expects a pointer. The wrapper method that forwards to XvdsApiMono has the same by-value parameter, so even a fixed extern would lose the result there. I'm marking the parameter out in both the DllImport and the wrapper. I'm not using ref, because the caller has nothing meaningful to pass in. This also matches nearby calls like WI_GetFaultGroupFaultCodeCount, which already use out.

Every caller of the wrapper now has to pass out, so call sites and any interface that declares the method probably need updating, and that still needs a look. FaultNotifySupport's definition needs checking too. If it is a struct, its layout must match the native type. If it is an enum, its underlying size must match.

A test should call the wrapper against a module handle and check that SupportStatus reflects the value the native library reports, not a default.